The character widget no longer builds against the updated shared APIs it uses. These include the bubble provider interface, the animation sync helper's hiding modes, the fill-state helper, the in-game check and the Tangerine marker listing. Other implementers, such as the bubble owner code, have already moved to the new shapes. This widget needs to follow them so the project compiles again. Its behaviour should stay the same: registration with the character manager, replica filling, bubble anchoring and the choice of animation sync mode.

The widget is a consumer of several shared helpers, and most of what it does is plain wiring. It implements IBubbleProvider.GetBubbleAnchorPoint with a tuple-typed return. It registers with AnimationSyncHelper by mapping its own HidingMode onto BaseAnimationSyncHelper.HidingMode, falling back to Nasted. It copies replica text, sprite and cinematic flag through fillStateHelper.SetField, passing each source by ref. It checks IsInGame(byOwnerChain: false) before registering with CharacterManager and starting fillStateByTanHelper. It lists marker ids with TangerineListMarkerIds(isTimeline: false). It builds two FillStateHelper instances with named arguments, including getFrameIndex. Each of these call sites now names something that no longer matches the shared code.

The interface change is the clearest one. The bubble owner code now declares the return as a list of (WeakReference<Widget> Character, Vector2 Position), so the explicit implementation here must use the same element names to match. The local result list can keep unnamed elements because tuple names don't affect conversion. WeakReference<T> lives in System, and this file has no System import, so I'm adding one. It was probably resolved indirectly before.

For SetField, the source argument is now taken by `in`. That is a better fit, because the helper only reads the replica's field and never needs to write back into it. I switch the three calls to `in` rather than copying into locals, which keeps them as direct field reads. For the in-game check, the overload with byOwnerChain is gone. I call IsInGame() with no arguments, but I still need to confirm that its default behaves like the old byOwnerChain: false. If it walks the owner chain, a nested character could register earlier or later than before. For the marker listing, the parameter is now includeEmptyMarker, and I pass false. I should check that this keeps the same set of ids in the Tangerine drop-down, since the old flag was about timelines, not empty markers.

In the hiding-mode fallback, the enum no longer offers Nasted. Undefined is the value the shared code now offers for anything other than Original or Surrogate, so the default arm maps to it. I want to look at how the sync manager treats Undefined, to be sure a nested character still syncs the way it did.

The FillStateHelper constructor renamed its parameters. The frame-index callback is now batchProvider, and the first three boolean names no longer match appliedUpdateMode, appliedAnimationMode and fillMode. I could look up the new names and keep named arguments, but passing false, true, false positionally in the old order is enough if the order itself didn't change. I need to verify that order, because a swapped boolean would compile silently. The other callback arguments stay named as they were, and both helpers get the same treatment. The comment about only the first helper carrying the cleanup still holds, because onCleanState stays CleanStateInner on one and null on the other.

Tests should cover several things. A widget placed in the game registers under its Id and starts the Tangerine fill helper, while one outside the game does not. Filling a replica sets text, sprite and the cinematic flag unchanged. Anchor points come back with the character reference and position for each anchor. The hiding mode passed to OnRegistered is Original or Surrogate where set, and Undefined otherwise.